The peak energy and its uncertainty for a region of interest are worked out with a hand-written weighted centroid that does its own background and slope subtraction inline. This duplicates the project's shared trapezium-subtraction and centroid maths, so the two can drift apart. The peak readout should use the same shared routines, giving the same energy and error as before.

Right now the peak block loops over the peak bins. For each bin it subtracts a trapezoidal background of background / peakBins + slope * (i - (peakBins - 1) / 2.0), skipping this when netCounts equals grossCounts, and clamps the result at zero. It accumulates weight, first moment and second moment, then derives the centroid (falling back to the middle bin when weight is zero) and the spread. The Maths class already has SubtractTrapezium and Centroid, so I build Point2D values of (bin index, count) and pass them through those routines. The line is slope times x plus an intercept. Choosing the intercept as background / peakBins - slope * (peakBins - 1) / 2.0 gives exactly the old per-bin background. I pass true, which I expect clamps negative net values to zero like the old Math.Max; that needs confirming.

One difference: subtraction now always runs. I need to check that netCounts == grossCounts only happens when background and slope are both zero. If it can happen otherwise, this changes results. Centroid returning false keeps the middle-bin fallback. Weight and spread now come from netPoints using the same formula as before. A test should compare energy and error against the old values for sloped, flat and zero-background peaks, and for an all-zero peak.